In the browser sessions form, creating a session while other sessions already exist leaves the wrong session selected. After "New", the grid reloads and the first row becomes current, so the name and home fields and the later "Save selected" or "Open browser" act on that first session rather than the one just created. After a create, the new session should be the current row, so the user can edit, save or open it straight away without reselecting it and without changing an unrelated session by mistake.

CreateAsync stores the new session's id in _selectedId and then calls RefreshAsync. RefreshAsync resets _grid.DataSource, and a rebind makes the first row current. SelectCurrentRow then probably runs from the grid's current-row handling and overwrites _selectedId, _name and _home with the first row's values. With an empty list the new session is the only row, so the bug stays hidden. Once another session exists, Save and Open go to whichever session sorts first. Setting the id before the refresh cannot survive the rebind.

So I keep the id in a local, refresh, then look for the grid row whose BrowserSessionSummary has that id and make it current by setting _grid.CurrentCell to its first cell. That goes through the same path a user's click does, so SelectCurrentRow fills the fields and _selectedId consistently instead of my patching state by hand. If the row is not found, I leave whatever the bind chose. The cast of DataBoundItem assumes every row is bound, so any placeholder new row needs a look. The class also needs System.Linq for Cast and FirstOrDefault.

The sort helper complicates this. After DataBindingComplete it queues ApplySort with BeginInvoke, and that deferred re-sort would run after my selection and could move the current row back. It has to keep the current row when something other than the first row was chosen, which I tell apart by checking whether CurrentRow.Index is greater than 0. The forms test should create a session before opening the form, then create a new one and save it. It should check that the saved name lands on the new session and not the existing one, and that Open and Delete target the intended id.